IsBattleStatType decides which stat IDs count as battle stats by matching raw integers such as 6, 7, 19 or 34. The constants it means appear only in trailing comments. If a stat constant is ever renumbered, this check silently drifts and sorts stats into the wrong category. The exclusion list should follow the named stat constants automatically, so that classification stays correct without manual edits.

Today IsBattleStatType switches on literal case labels and returns false for fourteen IDs: None, EXP_UP, HP_RECOVERY, MP_RECOVERY, BAT_SCROLL_RECOVERY, GOLD_UP, GOLD_SAVE, DROP_UP, POTION_UP, COST_DOWN, MAX_SEARCH_CRYSTAL_UP, REDUCE_TORCH_VALUE, MAIN_CHA_MAX_LV and CHARACTER_SLOT_UP. Each name sits only in a comment next to its number. Every other value falls through and counts as a battle stat, including Max, negative and unknown IDs. The doc comment even warns that renumbering a constant means editing this list by hand, which is exactly the fragility I want gone. The same cleanup is being done elsewhere, for abnormal-state indices, account types, equip part indices and inventory types, so this fits that pass.

I'll use the class's own constants as case labels. That only compiles if they are compile-time const ints, and I believe the ones above are, but I still need to confirm none is a static readonly. I'll keep the switch rather than build a lookup set, because the switch is already there and has no allocation or init-order concerns. The fall-through behavior stays the same, so I'll drop only the renumbering warning from the summary. A test should check each of the fourteen IDs returns false, and that a base stat, Max, -1 and an unknown value return true.